The browser's only route to creating, connecting or managing libraries is through Settings. Settings opens the full options window, which is focused on single-page and company options. Users should have a separate entry point in the browser that takes them straight to the library-management window. When that window closes, the browser should go back to the buckets list and refresh it, so any added, changed or removed libraries show up right away.

Right now the browser view model has a single options entry point. ExecuteSettingsCommand opens FullOptionsMainView with _optionsVm and _companyVm. After that dialog closes, it calls ShowBucketsListView and RefreshBucketList(true), because libraries may have changed. The create/connect/manage steps live in BrowserOptionsMainViewNew, which takes only _optionsVm. Nothing in the browser opens that window directly. I'll add a ManageLibrariesCommand property next to SettingsCommand and construct it in the same block as a RelayCommand, so it follows the existing pattern. Its handler opens BrowserOptionsMainViewNew modally and then does the same return-to-list and forced refresh that Settings does. That refresh matters here even more, since this window is where libraries are created and removed.

I'm keeping Settings as it is rather than changing it, so the single-page and company options stay reachable. In the options side panel I'm also wiring a DownloadView command that sets BackgroundDownload and shows DownloadLibraryViewModel. That makes the old comment on ResetAllButtonsBackground obsolete, so it goes. The view XAML still needs a button bound to ManageLibrariesCommand; I need to check where that belongs. A test should pin down that closing the manage dialog always returns to the buckets view and refreshes with true, including when nothing changed.